On macOS the desktop's global overlay has no source of whole-machine readings, because only the Windows backend supplies a system monitor sampler. Mac users should get at least the CPU name, CPU load and installed memory in the overlay, and the Mac registration test should require that sampler.

Today the Mac service registration has no ISystemMonitorSampler. The test's DesktopServices list leaves it out on purpose, and its summary comment says that only the Windows backend has one. The desktop resolves the overlay's sampler, so on macOS that piece either goes missing or the desktop has to special-case it. I am writing a Mac sampler that reads CPU ticks through host_statistics with HOST_CPU_LOAD_INFO, and the CPU brand string and hw.memsize through sysctl. I register it as a singleton in the Mac extensions. A stub would keep the graph resolvable but give nothing useful.

The sampler's first call returns a null CPU percent, because a load needs two readings. A tick delta of zero or less also gives null. The result is clamped to 0–100. Used memory, GPU, temperature, power and FPS stay null. In the test I add ISystemMonitorSampler to DesktopServices and drop the exclusion from the comment. The test then checks that the Mac container resolves the sampler alongside the other desktop services.